Each test area (organisation, items and invoices, orders) builds its own host behind the business layers. Each one writes configuration files, sets up the mail settings and StaticProxy's services, keeps its own logger for failure messages, and polls the mail pickup folder in its own loop. The copies differ, and they overwrite each other's StaticProxy services when the classes run in one process, so results depend on which class ran first. The organisation tests should use the one shared host setup, sign-in, kept log and mail reading, and keep no private copies.

Today the static constructor of Organisation calls SharedSettings.Use and then NotifyHost.Use, which it borrows from the notifications tests for their e-mail settings. It then writes Attribute.config, with Item and Supplier as attribute containers, and ModuleSettings.config, each only if the file is missing. As sets User.CurrentUser and ShUser.CurrentUser and replaces StaticProxy's UserManager, Logger and EmailManager. It also creates an AttributeManager when none has a cache provider. The class keeps its own RecordingLogger, and Ok and MailFrom put its contents into their failure messages. Buyers and People hold their own versions of the same thing. Buyers' comment says outright that other test classes set these services "their own way", so it has to put them back.

The cause is that there is no single host setup. Every area fills in StaticProxy and the config folders with slightly different choices. One registers Item and Supplier as containers, another Item and Invoice, and one keeps an EmailManager that is already there while another replaces it. So the order the classes run in decides which setup a test really gets. I'll move the organisation tests onto the shared pieces in the Shared namespace. Host.SignIn signs a user in and points StaticProxy.Logger at Host.Log. Mail reads the pickup folder. The static constructor drops down to SharedSettings.Use. Buyers.Use now calls SharedSettings.Use too, so that is probably where the services and config files belong. I still need to check that it registers Supplier's containers and writes ModuleSettings.config, because this class stops doing both.

I'd rather not keep a thinner per-area helper that only fixes up the differences. That is the same drift in a smaller form. As becomes a one-liner over Host.SignIn, and RecordingLogger goes away in favour of the shared KeptLog. SignIn returns an IDisposable that puts the previous users and logger back. As keeps its void signature and discards it. Dispose still sets User.CurrentUser to null, but ShUser.CurrentUser and StaticProxy.Logger stay as As set them past the test. The Modules property goes too. Its callers in this area have to read the module settings some other way, and I need to find them before the build will pass.

MailFrom currently snapshots every file in the pickup folder. It then polls up to 100 times, 100 ms apart, for a new file whose text contains "To: " plus the address. I'll take the snapshot as the files of the messages already addressed to that recipient, asking Mail.To with a count of 0 so it does not wait. After the call I ask for one more than that count and take the first message whose file is new. That way mail to other recipients, which is sent on other threads, cannot satisfy the wait. When nothing arrives the XunitException "No mail to" plus the address stays. The TemplateLocal swap and its restore in finally stay the same.

There are edge cases. If a message to the same address from an earlier test is still on its way when the snapshot is taken, it could be counted as the new one. Matching on the address plus the "new file" check keeps that narrow. Ok's message format is unchanged apart from where the log comes from. Take still clears the entries, so each failure shows only what was logged since the last take.

The tests should pin down a few things. A test through MailFrom still gets the text of the mail sent to that address. It also still fails with "No mail to" when nothing is sent. The organisation tests should pass whether they run before or after the orders and items tests in the same process, and that ordering is what this change exists to fix.